The account-plan editor form in DrariRia.Design no longer builds. It compares against enum members that the shared enums do not define under those names: an archive marker meaning "no archive", the normal (non-ASP) authentication mode, and the current financial-year status. Sibling code in the same area has the same problem. I want the form to compile against the enums as they are actually defined, with no change in behaviour. The client/archive checks, permission prompts, ASP-mode refusals and choice of the current year's Kontenplan must all work as before.

The form uses three enum values. ArchivKennzeichnen.No stands for "no archive" and appears in the constructor's either-client-or-archive check. It is also used in every editing entry point before CheckPermission with CentralPrivilege.EditKontenArchiv, in the takeover checks for firm owners and team leaders, and in the call that opens SachkontenAuswahlEx for a client. AuthenticationMode.Normal separates classic logins from ASP mode: it decides whether GetAuthenticatedUser runs, and whether the two takeover paths stop with "Im ASP-Modus ist der Aufruf nicht möglich." WirtschaftsjahrStatus.ActualYear picks the Kontenplan of the current financial year while the plans are gathered.

None of these member names fit the enums as they are now defined, so the file fails to compile. The members that probably carry the same meaning are ArchivKennzeichnen.None, AuthenticationMode.ClassicSachbearbeiter and WirtschaftsjahrStatus.Aktuell. Before I swap each one I still need to confirm it against the enum definitions. None has to be the "no archive" value that the archive-or-client checks treat as absent. ClassicSachbearbeiter has to be the one mode that is not ASP, because the code treats every other mode as ASP. Aktuell has to be the status that marks the running year, not merely an open one.

One alternative would be to add the old names back to the enums as aliases with the same values. I don't want that. It leaves two names for one state in shared types, and the sibling code is already moving to None and Aktuell. The enums are the shared contract, so the callers should follow their names.

The edge cases are all about meaning, not syntax. In the constructor, both the mandantId == 0 check and the mandantId != 0 check must still pair with "no archive". Otherwise a plain client view could be rejected, or an archive view could skip the permission prompt. The ASP checks use a negated comparison (Mode != ClassicSachbearbeiter). If another non-ASP mode exists, it would now be refused, so I need to look at the full list of modes. The year loop assigns kontenplan every time the status matches. If Aktuell can match more than one year, the last one in iteration order wins, just as before.

Other places need the same treatment. The Sachkonto creation helpers compare against an old "no archive" name. The tax-key code in the account editor compares against an old current-year name, and the editor also falls back to a default Kontenfunktionen member that may not exist either. It also picks a tax-key marker for client accounts whose replacement is not obvious. For that marker I can only follow what SachkontenManager.CheckLoadSteuerschluessel() appears to do, and I should leave a note saying it is a guess, so someone checks it. Other files probably need the same renames as well, and a full build will show where.

Tests should pin down these behaviours:
- The constructor throws when mandantId is 0 and the archive marker is None.
- It throws when both a client and an archive are given.
- It accepts exactly one of the two.
- The archive permission check in CheckSave and the create, remove, import and edit handlers applies only when the marker is not None.
- Both takeover paths are refused outside ClassicSachbearbeiter.
- Archive takeovers still require an owner or team lead.
- With a mix of years, the Kontenplan is taken from the year whose status is Aktuell.